Several window test classes each carry their own private copy of the same two helpers. One reads a DataGridView's rows, skipping the new row, as space-joined text. The other answers the island dialog with "Outside only". In this file they are `Grid` and `OutsideOnly`. Other classes name them differently and return different shapes: an array, a list, or one "|"-joined string. The copies can drift apart and make the asserts read inconsistently. I want one shared version that every window test class uses, with the same behaviour and the same expected row strings.

In this test class, `Grid(f)` takes a `FormSikakuana2`. It walks `DataGridView1.Rows`, skips the new row, and joins each row's cell values with single spaces through `Convert.ToString`. It returns a string array, so the asserts compare against arrays like `{Row1, Row2}`, and after a clear they use `Assert.Empty`. `OutsideOnly` casts the dialog to `Dialog4kaku`, checks `RbtnSoto` and clicks `OK_Button`. The same two pieces exist almost word for word in the sibling classes. `SikakuanaTests` has its own `OutsideOnly` and a `Rows` that returns a list. `NagaAnaTests` has a `Grid` that joins rows with "|" into one string. `KeyTests` has a `Grid` that reads only the first four columns by index.

Duplication is the only cause. No behaviour is wrong today, but every new window test copies the helpers again with small variations. A shared module can hold an `OutsideOnly` and a `GridRows` that takes a `DataGridView` rather than a specific form type. Taking the grid instead of the form is what lets one function serve every form class without overloads or a common base type. I could have kept the per-class wrappers and only forwarded them to the shared code, but that keeps the noise. Calling `GridRows(f.DataGridView1)` directly at each assert is clearer and costs nothing. For this file, both private helpers go away. The existing `OutsideOnly` call sites should resolve to the module version without any edit, since the name and signature stay the same.

One subtle point: this class used `Convert.ToString` on cell values, while the shared helper uses `CStr`, as `SikakuanaTests` did. For `Nothing` cells the joined result should be the same either way, because an empty or null piece still sits between separators. So the inserted-row expectation `"0        "`, a zero followed by eight separators for the nine columns, should still hold. What I still need to confirm is whether a freshly inserted row's cells hold `Nothing` or `DBNull`. `CStr` may not treat `DBNull` the way `Convert.ToString` does. The insert test is exactly the one that would catch a difference.

The other classes need matching edits. `NagaAnaTests` has to rewrite its "|"-joined expectations as arrays and swap `Assert.Equal("", ...)` for `Assert.Empty`. `KeyTests` moves from four fixed columns to all cells. That is fine only if its grid has exactly four columns, which its expected strings suggest. Any other test class with its own copy probably wants the same treatment, and I should search the test project for further `IsNewRow` joins.

Within this file, the expectations stay the same. These are the restored rows after reopening, the rows read from plain and NC files, the rows after applying Z and angle, and the insert-then-clear sequence. Only the helper call changes, so these tests pinning the same strings is the check that the shared helper reproduces the old output.

No new test is needed for the helper itself. The existing asserts across the four classes exercise it with restored, read, edited, inserted and cleared grids. The case worth watching is the blank inserted row, because that is where the two string conversions could differ.